The water meter reading code is cluttered with casts and conversions that do nothing. Values are cast to Object before being saved to state, and values that are already strings have ToString() called on them. These make the code harder to read and hide what is actually being passed. I want them cleaned out across the meter-management pages with no change in behaviour.

In the popup branches that open the "Estimated Reading Date" modal, the code saves state with SaveStateValue(m_SVIsCalledFromPopup, (Object)true) and SaveStateValue(m_SVSelectedReadingGridState, (Object)oGridState). Further down, the service-request loop builds strSerReq from oWMA.SerReq.ToString() before calling ToUpper().Equals("CREATE"). The casts are probably redundant, since an object parameter accepts true and oGridState by implicit conversion, boxing included. I should confirm that SaveStateValue has no typed overload that could take the call once the cast is gone. For SerReq, dropping ToString() only compiles if the property is already a string, so I'll check that.

One edge case matters. If SerReq can be null, ToString() currently throws right there, and the bare property would throw at ToUpper() instead. The outcome is the same, so I won't add or remove any null handling in this cleanup. The same kind of cleanup applies elsewhere, for example the (object) casts on RenderNullExpression arguments, the (DBParameterCollection)null passed to ExecSQL, and exception.ToString(). There I need to make sure overload resolution stays unambiguous. A test should confirm that the popup still saves the same key, flag and grid state, and that "create" service requests are still recognised.